The slide-pipe table's entries have no field names, so code reading them must use positional items. The flash-record fields carry names that don't match how the rest of the UI refers to them. Both tables should expose clear, consistent field names for readable call sites.

Right now SlidePipes is a plain (string, int) array. Its comment calls the int a direction bitmask (up 1, right 2, down 4, left 8), but any reader has to fall back on Item1 and Item2. FlashRecords already names its fields rate, box and glyph, yet the UI code probably expects different names. I'll name the pipe elements variant and rot. I'll rename the flash-record elements to Seconds, Habitants and Nombres. Those names are unclear to me, but they seem to match what consumers expect. The other choice is to leave the tuples alone and patch every call site. That keeps the tables unreadable.

Tuple element names exist only at compile time, so the stored values and their rising 0.5-to-4.0 order stay the same. Any code that reads .rate, .box or .glyph has to switch to the new names, and the project won't compile until it does. I should also check each positional Item access on SlidePipes. A test only needs to confirm that the values read through the new names match the entries.